When a player selects a stage in the duplicate (dungeon) map, the info window shows the stage's name, cost, stars and difficulty, and lets them fight. It never shows what the stage can drop. It also gives no way to sweep (raid) a stage that has already been cleared. Players have to replay beaten stages by hand just to farm items, without knowing what those items are. The window should list the stage's possible drops. It should also offer a raid action, but only for stages the player has cleared with at least one star. That action opens the existing raid/trusteeship flow.

Today `WndEnemyInfo` registers click handlers for `btFight` and `btClose` in its start-up path. It then runs `InfoInit`, which fills the cost label from the `G_FightingScene` record (`pScene`) and the star label from `DuplicateScenario.mSceneInfoEx` for the selected scene and current difficulty. Nothing in it touches drops or raiding. The scene record now carries an `iGoodsID` drop-group field, and the message handler now processes raid rewards and drives `DuplicateData.mTrusteeship`. So the data and the back end exist, and this window is the missing entry point.

I'll add two serialized references: a `btRaid` button and a `DropList` component. I'll register `ButtonRaid` the same way as the other buttons. In `InfoInit` I'll toggle `btRaid` with `star > 0`, reusing the star count the window already reads, so only cleared stages can be swept. I'll also call `dropList.DropItemInit(pScene.iGoodsID)`. Putting both in `InfoInit`, rather than in start-up only, means they follow the star label whenever the window reinitializes, probably when the difficulty changes too, since the star lookup is per difficulty. `ButtonRaid` only opens `Duplicate/WndTrusteeship` through `MasterWnd.Create`. I'm not sending a network request from here, because the raid window owns how many sweeps to run and the reward loop already lives in `DuplicateMessage`.

The prefab needs both new fields wired in, or `InfoInit` will throw. I still need to check how `DropItemInit` behaves for a stage with no drop group. A test should confirm that the raid button is hidden at zero stars and shown at one or more, that it follows the difficulty switch, that the drop list matches `iGoodsID`, and that clicking raid opens the trusteeship window.